The quest test base can start Quest_01 and click squares, but a test cannot play a game through the way a user does. There is no way to make a move and wait for its result. There is no way to end a turn and get past everything that comes up before the next hero plays: the encounter's Continue, the quiet popup, narratives and level-up screens. Starting a quest can also race the loading screen. We want end-to-end tests that walk a party from the map to a win or a wipe, so this base needs to support whole turns reliably.

Right now the start sequence waits for the session's quest data, seeds the random generator, selects the party, then waits for the centered narrative with a 1500 budget before closing it and waiting for a hero turn. Nothing waits for the loading screen's fill first. On a slow load the narrative wait probably starts its budget while loading is still under way, so I'll add a wait for the GameLoading fill before the narrative wait. For interaction, the base only has ClickSquare, which clicks a board tile path built from the tile and square ids. It gives no sign of when the move, chest or trap the click started has finished.

For a single action I want a helper that clicks and then waits in two steps. The first step waits for CanEndTurn to go false, which shows the action began. The second waits until CanEndTurn is true again, or the current hero changed, or the phase is no longer a HeroPhase. The second step needs all three outs. Walking onto a pit can end the turn, and another action could push the game into a non-hero phase. In those cases CanEndTurn may never come back for the same hero. Waiting only on CanEndTurn would look simpler, but it would hang or pass too early.

Ending a turn is the harder part. After clicking EndTurn and leaving HeroPhase, the game can stop on several screens: the encounter Continue in the HUD, the ItsQuietPopup encounter choice, a narrative, and level-up Skip then Continue. I'd rather not script the exact order, since it changes with exploration, kills and levels. Instead a polling loop answers whatever screen is present until a HeroPhase with CanEndTurn, or a GameOverPhase, arrives. GameOverPhase covers a win at the exit and a party that falls. Clicking on every frame would probably hit screens during their intro, so Answer acts only every twentieth frame. It clicks each known button that GameObject.Find returns and presses Space on a narrative. I'll keep PlayUntilAHeroTurn separate from EndTurn, because a trap can hand the turn on without the EndTurn button.

Tests also need a target that can be reached, since walking to an arbitrary square may not be legal. ReachableSquareNear takes Board.GetAvailableSquaresForMovement for the current hero's speed, adds the hero's own square, and picks the square with the smallest Manhattan distance to the target. The new end-to-end test should pin down several things: the initiative placement on hero spawners, exploring the tile beyond the top edge, the monster's hex leaving every hero at 9, the chest giving a Common item, the pit trap being met once (triggered or dodged), and a kill with its experience and loot leading on to the exit win. A second scenario should cover the party falling into game over.